In PointInsideSTL, the count that drives the triangle loop is called numVertices, but it actually holds the number of triangles (values divided by 9). The misleading name makes the ray-casting inside test harder to read and review, so it should describe what it counts.

PointInsideSTL divides the flat vertices array length by 9 and stores the result in numVertices. It then loops that many times, building vert0, vert1 and vert2 from nine consecutive floats per step. So the value is a triangle count, not a vertex count. A reader who trusts the name might think the loop runs three times too often, or might "fix" the divisor to 3 and index past the end of the array. The existing comment already says each triangle has 9 values, and integer division drops any trailing partial group. Renaming the variable to numTriangles brings the name in line with that comment and with the i * 9 indexing.

This is a pure rename. The bound stays at vertices.Length / 9, the loop still uses i < count, and the intersection counting is unchanged, so behaviour should be identical. Tests only need to confirm that existing inside/outside results for a known mesh still hold, including an array whose length is not a multiple of 9.